In ShadowFollow, the field named _floorMask actually holds the pet's own layers ("Pet" and "Limb"), which the downward raycast excludes. The name suggests the opposite of what it holds and invites misuse, so it should be renamed to match what it holds, with no change in behaviour.

Right now Start builds _floorMask by OR-ing the bits for the "Pet" and "Limb" layers. Update then casts a ray down from one unit above targetTF with the inverted mask, ~_floorMask, so every layer except the pet's own can be hit. The shadow sits on whatever lies under the pet, offset by highOffset. The logic is correct, but the name says "floor" when the value is the set of layers to skip. The existing comment already explains that the pet's layers are left out. A reader who trusts the name could easily drop the ~ or reuse the mask wrongly.

I could invert the mask at creation so the name would fit. That changes the value the field holds, though, and a plain rename is enough. I'm calling it _petLayersMask, updating the assignment in Start and the Raycast call in Update, and keeping the ~. The field is private, so probably nothing outside the class refers to it, but a quick search is worth doing. Behaviour stays identical. A check only needs to confirm that the shadow still lands on the surface below the pet rather than on its limbs.